The helper in SharedFunction that pulls one field out of a '|'-separated value is called GetSplitStringArray. That name suggests it returns an array, but it returns a single string. This misleads anyone reading the tag-parsing and registry code. It should be renamed to say it returns one field, and every caller should keep working.

GetSplitStringArray splits its input on '|' and returns the field at index i, or an empty string for null or empty input. An index past the last field throws IndexOutOfRangeException. Callers use it for two jobs. One is reading the flag after the version in the NewHandTeaching_Backup_check registry value and passing it to Convert.ToBoolean. The other is reading fields 0, 2, 3 and 4 of tree-node tags during restore selection. The name says "array," but a string comes back. I rename the method to GetSplitField. While I'm there, I drop the redundant value.ToString() and rename the local iniValue to fields.

This is a rename, so every call site must switch in the same change or the build breaks. That covers this file's registry read plus the other forms and controllers. The behaviour for empty input and out-of-range indexes stays as it is. A test should pin "0|||1|abc" at index 3 to "1", null or empty input to an empty string, and an out-of-range index to a throw.